When a DAO builds its concurrency snapshot, a null string field gives zero bytes. Neighbouring fields then run together, so a null name followed by genres "x" matches name "x" followed by null genres. A null string also differs from the "" that Save stores for it. Null should serialize as "".

At present, ObjectToByteArray returns an empty array for null. Strings written through BinaryWriter carry a length prefix, so "" already costs one byte. A null therefore contributes nothing, and the fields next to it lose their boundary. The comment here admits that a null name with genres "x" packs to the same bytes as name "x" with null genres. There is a second problem: Save probably stores "" for a null string, so a record read back after saving has a different snapshot from the in-memory one. The fix is to turn null into string.Empty before the type checks, so it is written through the normal string path. I prefer this over adding a null marker because it makes null and "" agree, which matches what is persisted.

The other DAOs need the same treatment. Some have their own ObjectToByteArray. Others coalesce at the call site in GetSerializedObject. The one with a 4-byte prefix should return four zero bytes. Comments that quote byte counts, for example the Talent_tree size, need updating. A test should check that a null name followed by "x" differs from "x" followed by null. It should also check that a null string and "" produce the same snapshot.